The F931 V42 listing form reads the employer type and the SICOSS remuneration maxima through get_-prefixed names rather than the members the CUIT and parameter classes are meant to expose. It should use those members so the form builds and keeps working when Generar is clicked.

When GenerarToolStripButton1 is clicked, the handler reloads TIPO_EMPLEADOR from oTABLA_CUIT and fills SICOSS_REMUNERACION_MAXIMO for indices 1 to 11 from oPARAMETROS. It does this on every run so that parameter changes apply without reopening the form. Both reads call get_SJ_SICOSS_TIPO_EMPLEADOR and get_SICOSS_REMUNERACION_MAXIMO. Those get_ names are not valid in VB, where the member itself is normally called. I switch to SJ_SICOSS_TIPO_EMPLEADOR and SICOSS_REMUNERACION_MAXIMO and keep the same arguments and loop bounds. Everything after the loads stays as it is, including the clearing of the tables.

Keeping the get_ calls and adding wrapper methods with those names would only hide the odd naming. Calling the members directly is the cleaner route. The same pattern appears in the docentes F931 form, the LSD movements form, the F1357 form and several report forms, with SELECT_CUIT and SELECT_NOMBRE. Those all need the same treatment, and I should look for any remaining get_ call sites. A test should check that Generar still loads the employer type and all eleven maxima, and that a second run picks up changed parameters.